Firing the gun does not reliably play the shake animation together with the flash. Whether the shake shows depends on the order in which the gun's scripts happen to update. Every shot should flash and shake, however the gun object's components are ordered.

Today `guncontrol.fireend` is a shared static flag. `gunflash` reads it in `Update`, calls `firesprite`, and then clears it right away. `gunshake` reads the same flag in its own `Update`, so it only sees the shot if it runs before `gunflash`. Unity does not promise an `Update` order between components. The scene builder tries to work around this by attaching `gunshake` ahead of `gunflash`, and probably relies on `Obj<gunflash>` adding that component last. That is fragile. Having `gunshake` clear the flag instead would only move the ordering problem, and setting the script execution order would still hide the dependency.

I will move the reset into a `LateUpdate` in `gunflash`. Then every `Update` in the frame sees the flag before it is cleared. With that in place, the scene can add `gunflash` explicitly in a natural position and fetch it with `GetComponent`. The ordering comment goes, and `gunshake`'s comment should describe the new rule. One thing still needs a look: where `guncontrol` sets `fireend`. If it sets the flag from an `Update` that runs after the readers, `LateUpdate` would clear it before they ever see it. A test should check that on a firing frame both `firesprite` and the shake play, for either component order, and that the flag is false by the next frame.